Game code sets polygon lists to render modes that the graphics library does not offer, such as Triangles and Glow, so it does not build. Callers want one plain filled mode, named TriangleList, that fills each polygon fully. This matters for closed shapes like the four-point glow quad, which must be covered by two triangles, not one.

Today ERenderMode has three filled modes besides WireframeFilled, counting PolygonStrip. Polygons fans each polygon out from its first vertex, and WireframeFilled shares that path. TriangleList instead takes the vertices three at a time as separate triangles. The game callers (light beams, occlusion glow, the glow quad, inversion dust) all build closed polygons and expect them filled. Under the current three-at-a-time meaning, a four-vertex quad would draw only its first triangle and leave the rest empty. So the name callers reach for does not match the behaviour they need. I'll make TriangleList mean the fan fill and drop the separate three-at-a-time mode, rather than adding yet another name. Nothing in the game seems to need independent triangles.

Doing that removes the old TriangleList case from the switch. The fan case then handles TriangleList alongside WireframeFilled. The doc comments move with it. Removing an enum member shifts the ordinals of the members after it, so I still need to check whether any render mode is stored or sent as an integer. The callers that use the modes that do not exist must switch to TriangleList. A test should check that a four-vertex quad in TriangleList gives the triangles (0,1,2) and (0,2,3). It should also check that a polygon with fewer than three vertices gives none.